Other-medication information never reaches the server. The client wrapper for it still builds its request URIs from a placeholder route instead of the real service name. As a result, saving or reading a patient's other medications fails, and pharmacy staff cannot record them. The save and read calls need to work.

The OtherMedicationInfoServiceWrapper builds every URI from its private serviceRoute value, and that value is still the literal "serviceName". Its comment says all three calls are built from this route. So the save call, the get call and a third call all go to an endpoint that is probably not there. The fix is to set the route to "OtherMedicationInfo", which moves all three calls at once. Patching each URI separately would duplicate what the route field exists to centralise. I should still check that the server controller really answers on that name.

The test suite has no coverage for this wrapper, which is how the placeholder went unnoticed. I'll add a round-trip test to the existing test class. It saves an OtherMedicationInfo for patient 90001 with units set to 2, then reads it back by that patient id and expects units to be 2. That checks that the route resolves for both calls and that the record is tied to its patient. The test needs a using directive for the OtherMeds wrapper namespace.